The codebase still uses the old GalvoVan/Briletro naming in namespaces, base classes and table names. Everything should move to the BeasBusiness/Beas naming, so the models match the real BEAS_* tables and the project's identity. This file's ProjectStatusDB needs to follow along.

Right now ProjectStatusDB sits in GalvoVan.Models.WorkOrder.ProjectStatus and derives from BriletroStatusDB. It pulls in GalvoVan's Audit, BriletroShared.Id, BriletroStatus and Permission namespaces. Its only content is the NotAuditable attribute and a doc comment. The project-wide rename moves the abstract base to BeasStatusDB in BeasBusiness.Models.BeasStatus, and that base now maps to BEAS_PRJSTATUS. So this file has to switch namespaces and the base class together, or it will stop compiling. I'm updating the summary comment so it names BeasStatusDB. I'm dropping the shared-Id import because nothing in this class uses it. Permission stays, renamed, and so does LinqKit. I don't add any aliases or shims for the old names; a clean rename is simpler than keeping both.

Other things to check. The sibling file declaring another ProjectStatusDB in the same namespace gets the same change. The two of them probably need to be checked for a duplicate-type conflict. The DbContext's using list also has to move over. Tests should confirm the EF model builds and that ProjectStatusDB still maps to the BEAS_PRJSTATUS table with the Type/StatusId key.